Filtering electrical standards entries by the current agency gives wrong results for groups. The agency's group IDs are built from its division/zone IDs, so group-based filtering compares against the wrong set. Group filtering should use the agency's actual electrical standards groups.

Right now `eGroups` is built exactly like `eDivs`. It takes `CurrentAgency?.ElectricalStandardsClasses`, flattens `ElectricalStandardsDivisionOrZones`, and selects `ElectricalStandardsDivisionOrZoneID`. So the "groups" list actually holds division/zone IDs. Any check that asks whether an entry's group ID is among the agency's groups is really matching against division/zone IDs. Valid groups can be wrongly rejected, or unrelated ones let through when the numbers happen to match. This is clearly a copy-paste slip from the line above.

The fix is to flatten `ElectricalStandardsGroups` on each class and select `ElectricalStandardsGroupID`. The null-agency fallback to an empty `List<int>` stays as it is, and nothing else in the filter needs touching. A test should give an agency whose group IDs differ from its division/zone IDs. It should then check that an entry with one of the agency's group IDs passes and one with a foreign group ID does not.